The convert_string helper copies a managed string into a caller-supplied unmanaged buffer in a roundabout way. It keeps a throwaway pointer variable named egg and builds a fresh IntPtr from it before freeing. Make it short and readable without changing what it does, so future readers can trust it.

Right now convert_string calls Marshal.StringToHGlobalAnsi and turns the returned IntPtr into an sbyte* called egg. It passes egg to Module1.strcpy, then wraps egg back into a second IntPtr, egg_ptr, only to hand it to Marshal.FreeHGlobal. The round trip through void* adds nothing. The handle from StringToHGlobalAnsi is already what FreeHGlobal wants, and an explicit cast of the IntPtr to sbyte* gives strcpy its argument directly. So I keep the single ptr local, cast it inline for the copy, and free ptr itself.

Behaviour stays the same. The same buffer is allocated, copied including its terminator, and freed exactly once. The contract that unmanaged_string must be large enough is unchanged, and a null managed_string behaves as before. This fits the wider cleanup of unclear names elsewhere, such as dummy and nana in the form code. A test should convert a few strings, including an empty one, into a buffer and check the bytes and terminator.